Exporting the configuration BitArray writes one file per device, but importing a single device's file back, with only that device selected, does not restore its values. Each device's exported file should hold exactly that device's data so that export followed by import round-trips.

The export loop allocates one int buffer up front, sized from the largest BitSize among all devices in DataTree.Devices. It clears the buffer for each device and copies that device's BitArray into it with CopyTo. The rest of the loop probably writes every word of that buffer, so a smaller device gets trailing zero words that belong to no bit of it. The import reads a device's own words, per the device's BitSize, so a padded file probably no longer lines up for that device and the value does not come back. I will allocate the array inside the loop, sized as the ceiling of w.BitSize / 32. This also removes the reset loop. Keeping the shared buffer and slicing when writing would also work, but it spreads the sizing over two places, and the per-device allocation is cheap.

A device whose BitSize is an exact multiple of 32 gets no extra word, and CopyTo still fits. The test sets a variable, exports, changes the variable, and imports only one device's file with the other devices removed. It then expects the value to be restored, for both the FPGA and ASIC1.